The backing field for the regression band confidence level has a name that marks it as an integer, but it holds a fraction such as 0.95. The misleading prefix invites mistakes like truncating to an int. Please rename it so the name matches its double type.

The field m_iRegressionBandConfidenceNumUpDown is declared as a double and initialised to 0.95. Its doc comment describes it as a confidence level given as a fraction. The "i" prefix suggests an integer, which conflicts with the naming of the neighbouring fields: m_bMultipleSubsetSelectionOn is a bool with a "b" prefix. Someone reading only the name could treat the value as a whole-number percentage or cast it to int. I'll rename the field to m_dRegressionBandConfidenceNumUpDown, in keeping with that prefix convention. Changing the type to fit the old name would be wrong, because the value really is fractional.

The field is private, and its only uses I know of are its declaration and the getter and setter of the RegressionBandConfidenceNumUpDown property. The property name and the "RegressionBandConfidenceNumUpDown" string passed to OnPropertyChanged stay the same, so bindings are not affected. I should still search the file for any other references to the old field name. Behaviour does not change. Any existing test that checks the property defaults to 0.95 and raises the change notification should keep passing.